Slot 287 and the slots built on it have no way to fill their view with a random mix of a given set of icons. Today the reel helpers only fill every position with one icon. Random filler reels are needed so idle or transition views (e.g., around free spins) don't look uniform.

The reel helpers in this file can build a grid only with Generate, which repeats a single icon across reelCount reels of lineCount positions. They can also search a grid with Find. Nothing lets a caller hand over a set of candidate icons and get back a grid where each position is drawn at random from that set. The new slot 287 work probably needs such a grid for display, though I still need to check exactly where it gets called. I'll add an extension on IList<int> that takes lineCount and reelCount and returns the same List<List<int>> shape as Generate, so callers can treat both results the same way. Note that its parameter order differs from Generate's.

For randomness I'll keep one static Random. Creating a new Random on each call could give repeated sequences when calls come close together. A static Random isn't thread-safe, but these helpers probably run on the main thread; I should confirm that. An empty icons list would make Next(0) return 0, and indexing would then throw. Callers need to pass at least one icon. Tests should check the grid dimensions and that every value comes from the input set.